The ShopCamera script is hard to read because of noisy, redundant syntax. Every access to its own game object goes through an explicit cast of `this` to `UnityEngine.Component`. Enabling or disabling `audioListener` or `theStore` goes through a cast to `UnityEngine.Behaviour`. Camera depths are written as casts like `(float) - 200` instead of plain float literals. I'd like the file cleaned up to read like ordinary idiomatic Unity C#, with no change at all to runtime behaviour. The in-game store open and close logic is easy to misread in its current form, and that makes future edits riskier.

ShopCamera derives from MonoBehaviour, and the code repeats casts the compiler does not need. `((UnityEngine.Component)this).gameObject` shows up in StoreOff, StoreOff2, GetContinues and the other store-opening method. It is used with `SetActiveRecursively(true/false)` and with `camera.depth`. `((UnityEngine.Behaviour)theStore).enabled` and `((UnityEngine.Behaviour)audioListener).enabled` appear in the startup check on `storeInGame`, in OnEnable and in OnDisable. Depths are assigned as `(float) - 200` and `(float)200`. The problem is readability. The casts hide what is a simple toggle of an object and a camera layer.

A MonoBehaviour already inherits `gameObject` from Component, so a bare `gameObject` resolves to the same member, and the cast adds nothing. `enabled` is a member of Behaviour. A component type such as the store script, or the `audioListener` field, should expose it directly. I still need to confirm the declared types of `theStore` and `audioListener`, and make sure neither declares its own `enabled` member that would hide Behaviour's. The casts might have been picking the base member on purpose. If either field is typed as a plain Component, the cast would be needed, and removing it would not compile. `-200f` and `200f` are the same float values as the cast integers.

I am choosing to drop the casts, not to wrap them in helper methods or cache the camera in a field. A helper or a cache would be a behaviour-adjacent change and would grow the scope. I am not touching the deprecated `SetActiveRecursively` or the `camera` shortcut property either. Replacing them with `SetActive` or `GetComponent<Camera>()` is a real API migration. It has different semantics for child objects, so it deserves its own change.

Nothing else should need to change. The order of calls is kept exactly, especially in the methods that set `theStore.blocked`, activate or deactivate the object, and start `MenuActions("ForcedGoodies")`. The rest of the file still uses `UnityEngine.MonoBehaviour` fully qualified. I leave that as is unless a `using` directive already exists.

Testing is mostly "it compiles and behaves identically." A play-mode check should confirm these points:
- Opening the store in game sets the camera depth to 200 and enables the store component.
- Closing it deactivates the object, and OnDisable re-enables click nodes and disables the store.
- The startup path with `storeInGame` set to 1 disables the audio listener, sets depth to -200, and resets the pref to 0.